Spawning a front character in the opening sequence breaks when there is no enemy data. If the enemy list is missing, or its entry for that index is null, the player avatar cannot be shown either. The avatar should still spawn, using default enemy values.

At the moment, AddFrontChara indexes m_Enemies at index for every avatar type, including the player, and then reads chara_id and evolution from that entry. A null m_Enemies throws on the index, and a null entry throws on the field access. Either way it stops before idOverride or evolveOverride can take effect. The enemy data is only a fallback for the player, so being strict about it costs more than it protects.

I'll guard both the list and the entry. When either is null, chara_id falls back to 0 and evolved to false. I'm keeping the single read path instead of branching on AvatarType, which keeps the change small. An out-of-range index on a non-null list still throws, and I'm not covering that here. One edge case remains: a missing enemy with no override leaves chara_id at 0. The existing comment says 0 means no override, so I'll need to look at what the following code does with a character id of 0. Tests should spawn with a null list and with a null entry, once with overrides and once without, and check that nothing throws.